The device configuration page does nothing useful. Its Apply button ignores the edited settings, and it has no way to re-read what the camera holds. Apply should send the edited device info and network settings to the camera, and Refresh should reload them.

In CtlDeviceConfig today, BtnApply_Click has an empty body, and nothing handles BtnRefresh. The LoginID property already loads the page's sub-controls from the camera. A negative m_LoginID means nothing was loaded, because the device could not be logged in and FrmMain shows the stored record anyway. So Apply has to return early when m_LoginID is negative rather than push values to a dead session. Otherwise it calls CtlDeviceInfo1.ApplyDeviceInfo and CtlDeviceNetwork1.ApplyDeviceNetwork with the login ID. Those probably still need writing or checking in their controls. Refresh needs no new loader: assigning LoginID = m_LoginID goes back through the same setter, so the read path stays in one place.

A test should open "Device config" on a camera that is not logged in yet. It should check the shown name, serial, version, IP and HTTP port. Then it should edit the name and port, press Apply and answer any message box. Refresh should then show the new values, and Exit should return to the live view.